The per-student income payment XML report crashes whenever a linked student has no enrolment record for the current school year. Such students should still appear in the report, with their base and class left empty, so the export completes instead of aborting.

Right now, for each record the writer looks up the student's Tb_Year_Students row for PublicClass.CurYearID with First() and reads Tb_Class.Tb_Base.base_name and Tb_Class.class_name from it. It does that lookup twice. A student linked to this daramad who is not enrolled this year has no matching row, so First() throws and the whole report fails partway through the XML. The comment already states this requirement as if it were acceptable. It isn't: payments can exist for students who are not enrolled.

I'll run the lookup once with FirstOrDefault into a local, curYearStudent. When it is null I'll write empty strings for both the "base" and "class" attributes. That keeps the attribute set uniform for any consumer of the XML. It also removes the duplicate query. I'm still assuming that a matching year row always has a non-null Tb_Class and Tb_Base. That probably deserves a check. The payment totals below are unaffected. A test should cover a linked student with no current-year enrolment and assert that the record is written with empty base and class and that the correct totals still appear.